Picking recipients from the directory while writing an email does not hold up end to end. After choosing a To, a Cc and a Bcc contact and coming back to the compose screen, the header should still show the localized new-message title, and the sent message should carry each address in the right field. The recipient line should be read correctly even when "Cc:" or "Bcc:" appears more than once or in another order. Menu rows should open their screens based on the same labels the menus display, not a separate hand-kept table.

Today `OpenRow` looks up a row's trimmed text in the hardcoded `screenOfRow` dictionary. That dictionary repeats every label from the main menu, the mail boxes and the apps list, with only "Ask Gemini" and "Surf the Web" mapping to different screen names. If `Menu_Principal`, `Boîtes` or `Applications` change, the dictionary silently drifts. I'll derive the answer from those lists instead: trim the row, return null unless some entry in the three lists matches once trimmed, and translate just those two special labels to "Gemini" and "Web". "Contacts" was a key in the dictionary, so I still need to check whether it lives in one of those lists, or that row stops opening its screen.

The compose title has the same kind of problem. `EditEmail` sets `MenuLabel` to `Messagerie_Nouvmsg[0]` right after `ShowScreen("Compose")`. Any later `ShowScreen("Compose")`, probably the return from the directory after picking a recipient, resets the label to the raw "Compose". I'll move that choice into `ShowScreen`, next to the "Main" → "Menu" case, and drop the line from `EditEmail`, so the label is right however the screen is reached.

`Recipients` in the other file splits on "Cc:"/"Bcc:" and then uses index comparisons to pick at most one Cc and one Bcc section. A repeated marker gets lost. I'll split with a word-bounded regex that captures the marker and append each section to its bucket. Then trim spaces and commas before parsing, leaving an empty list for an empty bucket. The new test should walk through picking To, Cc and Bcc from the directory. It should check that the screen is back on Compose with the expected recipient text, and that `ComposedMessage` fills To, Cc and Bcc with the right addresses.